Colour code in this class calls an HSB-to-RGB conversion that does not exist, so the feature cannot build or work. An HSB-to-RGB conversion is needed that takes hue in degrees and saturation and brightness in [0, 1]. It should return RGB components in [0, 1], and also offer a convenience form that returns an opaque System.Drawing.Color. Any hue value, including negative ones or values of 360 and above, must wrap correctly.

The method that reads the hue, saturation and brightness properties already ends by calling smethod_2(hue, saturation, brightness, red, green, blue), but there is no such conversion. So I add it with the signature that call implies: three floats in and three float pointers out, in an unsafe method. I also add an overload-style helper, smethod_1, that runs the same conversion into locals and builds an opaque Color by scaling each component by 255 and rounding with +0.5. Keeping the pointer form, rather than returning a struct or tuple, means the existing caller needs no change.

For the conversion itself I use the standard six-sector formula. First I reduce hue with a floor-based modulo so that negative and large angles wrap into [0, 360). Then I divide by 60 and clamp the sector to at most 5, in case float rounding lands h exactly on 6. From the sector's p, q and t values I pick the RGB triple. A test should check the primaries at 0, 120 and 240 degrees, that 360 and -120 wrap to red and blue, that saturation 0 gives equal components, and that brightness 0 gives black.